In the invoice search form, typing something that is not a number into the invoice-number boxes makes the search crash. This happens both in the "from/to" range boxes and in the single-number box, for example with letters, stray symbols or a pasted value. The form should not throw on such input. The search should simply stop quietly and let the user correct the value. In the single-number case the typed text should be selected so it can be retyped at once. Empty boxes should keep working as they do today.

Right now the range branch reads txt_az_sh_sanad and txt_ta_sh_sanad with decimal.Parse, and the single-number branch reads txt_entekhabi the same way. Empty boxes fall back to 0, which gives either an empty range or a search for invoice 0. Any non-empty text that is not a valid decimal throws a FormatException in the middle of the handler. That exception never reaches the query against db.tbl_factor, and the user gets an error instead of a chance to fix the input.

I'll switch to decimal.TryParse and keep the empty-means-0 rule unchanged. In the range branch I parse into two locals that start at 0. If either non-empty box fails to parse, I return true early, and only after both succeed do I assign az_sanad and ta_sanad. In the single-number branch I parse straight into sh_sanad, which already starts at 0. On failure I call txt_entekhabi.SelectAll() and return true. I don't wrap everything in a try/catch, because that would also swallow unrelated database errors. I don't strip characters either, because that would quietly change what the user typed. The returned true probably marks the key as handled in this method, but I should confirm that against the enclosing method before relying on it. The range branch currently doesn't select the bad box; that could be added later.

Tests should check these cases. Letters in either range box produce no exception and no query. Letters in the single box leave the text selected. Empty boxes still count as 0. Valid numbers still find the matching factors. TryParse follows the current culture, so decimal separators behave the same as they did under Parse.